The SQL helper code in FentaNex.Data.Sql no longer builds against the current data types and connection helpers. It still uses the old enum member names for "no primary key" and ascending order. It also calls connection methods in forms that no longer match. This blocks the new test project from building at all. The helpers should compile again and keep their current behaviour: composite primary keys, ASC/DESC ordering, adding columns, and checking whether a table exists.

I need to fix four places. The CREATE TABLE builder filters primary-key columns with PrimaryKeySpecs.NA, but the member is now called None. The order-by formatter compares against AscDesc.Asc, but the member is now ASC. AddColumn calls ExecuteNonQuery on the SQLConnection with a null parameter argument. I'll route that through the file's own ExecuteSqlCommand(strSql, connection) instead, which is probably the common path that other statements here already use. The table-existence check passes new("table", strTableName) to Select on a plain SqlConnection. That extension takes (string, object) tuples as params, so a target-typed new has nothing to bind to, and a tuple literal is the right form. It still adds "@table" as a parameter.

In every case the logic stays as it is. Only non-None columns join the composite key, and anything other than ASC still becomes DESC. The two comments that still say NA and Asc are worth a look so they match the new names. The ALTER TABLE text with its trailing and doubled spaces stays unchanged. I'll check that ExecuteSqlCommand opens and uses the connection the same way the old call did. A test should pin the PRIMARY KEY clause for two non-None columns and for an all-None table. It should also pin that ASC and DESC are rendered correctly with the bracketed column. The existing GenerateColumnDefinitions test already covers identity and NOT NULL.